A test that checks buying a locked lake location with real money still has temporary debug output in it. It writes button visibility, enabled state, tutorial blocking and the active window to stderr, and it waits extra frames. This clutters the test output. Return the test to a clean form that makes only the assertions.

Right now the test sets the player's real money to 29. It then prints a DBG line about lake.LocationButton visibility, btnEnter.isEnabled and ScreenManager.Get.tutorial.BlockLocationEnter(), and clicks Locations/Location_3/BtnEnter. After that it calls game.Frames(3) and prints the active window and InfoWindow.Get. Only then does it assert that WindowManager.Get.activeWindow is an InfoWindow with wndCode "open_room_for_real" and price "30". The Console.Error lines were diagnostics and serve no purpose once the scenario is understood, so they go.

The Frames(3) wait goes with them. I'm assuming the click opens the window in the same step, so the assertion can read activeWindow right away. That assumption still needs a look. If the window only shows up after some frames, the test will start failing, and I would put the wait back. The expected values stay the same: the "open_room_for_real" window code and the "30" price label with 29 money. Nothing else needs to change.